The spider walks the wrong way. When it decides to move left it picks a target on the right side of the world, and when it decides to move down it picks a target above the centre. Chosen directions should match the targets it actually heads for, so its movement reads correctly.

The spider picks a direction and then a target coordinate. When the horizontal direction is Left, the branch picks toLocationX from Random.Range(0, _gameWorld.maxBounds.x), which is the positive side of the world. When the vertical direction is Down, it picks toLocationY from Random.Range(0, _gameWorld.maxBounds.y). So each branch is attached to the opposite direction. This assumes maxBounds is the positive extent and the centre sits at zero, which the comment about pushing targets out from the centre suggests. The else branches probably mirror this toward the negative side, but I still need to check them. The fix is to swap the enum values in the two conditions to Right and Up. The alternative is to rewrite both branch bodies, but that touches more code for the same result.

Nothing else about the targets changes. A roll near zero is still pushed out to MinXMoveDistance or MinYMoveDistance. A test should check that Right always gives an x of at least MinXMoveDistance, that Up always gives a y of at least MinYMoveDistance, and that Left and Down land on the opposite side.